Nothing in the accounting tests covers the case where a customer pays more than an invoice and part of the payment is held in trust. An overpayment can be split in the payment window through the trust button, with a note and an amount set aside. That path should be exercised end to end. A payment of 150.00 against a 100.00 invoice, with 50.00 deposited in trust, should leave the invoice settled. It should also record the held 50.00 as a credit to the trust account, with its note kept. A regression here would misstate customer balances.

The accounting test class already drives frmAddPayment for ordinary payments and checks undeposited funds afterwards. Nothing there touches the trust split. In that flow, frmAddTrustEntry is opened from btnTrustEdit on the payment window. It takes a deposit note and an amount, is committed with btnAdd, and is closed with btnSave. After that, frmAddPayment shows the trust total in txtTrust and recalculates txtTotalRemaining. I want a test that follows that user path rather than inserting journal rows directly, because the risk is in how the form divides the payment.

I set up a member and a 100.00 invoice with the Books helpers. Then I open the payment window in NewPayment state with that invoice, choose Books.Cheque, enter 150.00 and call Change so the form recalculates. The trust dialog is modal, so I answer it through Answer<frmAddTrustEntry>, fill in the note and 50.00, add the entry, then raise btnSave's click. Back on the payment window, txtTrust should read 50 and txtTotalRemaining should read 0. That shows the form counts the trust portion as allocated rather than leaving it unapplied.

After Save succeeds, the test checks the persisted result. I read the payment's ID from the form's dataBinding before saving, so I can query CompanyDivisionAccountJournal for the row with that ItemID on Books.Trust. That row should hold Credit 50, Debit 0 and the note text. I expect exactly one such row, so I take Rows[0]. Finally, dbo.InvoiceBalanceWithPD for the invoice should be 0. That confirms the other 100.00 went to the invoice and not into trust.